The main form still has logic that, when MySql.Data.dll is missing from the program folder, checks the internet connection and fetches that library, and also LorviTia.exe, from a remote server into the program folder at runtime. Otherwise it shows a one-off warning and disables the merce menu. The application should stop downloading files into its own folder while it runs.

Today ControlloMySql checks for MySql.Data.dll next to the executable. If the file is missing, it calls ConnessioneInternet. When Connessione is true and StatoInternet is 81, 18, 82 or 86, it starts BackgroundWorker3. Otherwise, the first time only (tracked by controlloMySqlN), it shows a critical MsgBox and turns off MerceToolStripMenuItem. download1 and download2 call TCP00.DownloadFile on fixed HTTP addresses. download2 also creates LorviTia4.txt. That last file is probably a marker read somewhere else. I want none of this to run, so I am deleting all three routines. I am not keeping a download path behind a flag, because the library should ship with the program.

This leaves some callers and state to check. The BackgroundWorker3 DoWork handler probably calls download1 or download2. Whatever called ControlloMySql, probably a load or timer path, also needs a look. Both must be cleaned up or the build breaks. controlloMySqlN and TCP00 may become unused. Any reader of LorviTia4.txt also needs checking. Once the runtime check is gone, nothing disables the merce menu any more when the DLL is missing, so that failure now shows up wherever MySql is first used. A test should confirm that starting with and without MySql.Data.dll never creates files in the startup folder.